In the symbol mapping form, each row held in the shared tables (the search results, the pending inserts and the pending deletes) is a comma-joined string whose second and third fields come out in the reverse of the query's column order. The header comment even documents this as "symbol,col2,col1". Each entry should read plainly as symbol, token, segment, in the order the select lists return them. That way every place that reads these entries sees the same, readable layout.

Today two reader loops build the per-row string. One fills htbSelectedItems from a search, and the other fills htbInsertItems when the existing mappings load. Both join GetSqlValue(0) trimmed, then GetSqlValue(2), then GetSqlValue(1). So the stored layout is symbol, column 2, column 1, and the class summary states that swapped order as the contract. My understanding is that the select lists return the symbol, then the token, then the segment. So the entries carry segment before token, which nothing in the names or comments explains.

I want the string to follow the column order: symbol, GetSqlValue(1), GetSqlValue(2). I'll rewrite the summary as "symbol,token,segment" so the documented layout names real fields. Both loops must change together. Entries probably move between htbSelectedItems, htbInsertItems and htbDeletedItems as the user edits, and two layouts mixed in one table would quietly corrupt a save. I am keeping the order fixed by the query's columns rather than adding separate fields per value, because the rest of the form keys and compares these strings as they are.

Before this is done, I still need to check every place that splits these strings. That probably includes the Update path that writes inserts and deletes, and any code that matches a selected entry against the insert list. Any index those readers use for token or segment has to flip to the new order. I should also check that both select statements really return symbol, token, segment in that order. A test should load a symbol that maps to several segments and confirm each entry reads symbol, token, segment. It should then move an entry from the search results into the insert list and save, and confirm the stored token and segment come out correctly.